When a vehicle plate is selected, the "code" label in the vehicle detail panel shows the wrong value: it displays a different field of the detail row instead of the vehicle's code. Brand, model, engine and period are correct. The code label should show the actual vehicle code so users can identify the vehicle reliably.

Today the selection handler walks the rows stored in targaVeicolo for the chosen plate and fills the labels from fields 0, 1, 2, 4 and 5. Marca, modello, motore and periodo come out right, but label_value_codice reads s[4], which is not the code column. The code sits at index 3, between engine and period. The field comment on targaVeicolo and the inline comment before the loop describe the same 0, 1, 2, 4, 5 mapping, so they encode the same mistake and both need to say 3. Field 4 is no longer read here; whether anything else uses it still needs a look.

I'm only changing the index rather than reshaping the row or adding named fields, because the arrays are probably built elsewhere with a fixed order. Behaviour with several rows stays as it is: the last row's values remain on screen. A test should select a plate with a known row and check that label_value_codice equals field 3 and label_value_periodo equals field 5.